When a user picks one series and then quickly picks another in the in-house series editor, a slower download for the earlier pick can land after the newer one and overwrite it. The editor then shows the wrong series. It should always show the series most recently selected.

Initialize stores the provider, clears Series, and awaits m_communicator.GetEntities for the requested name. After the await, it drops the result only if m_provider has changed, following the comment that a later pick replaces this one. That check stops stale results when the provider changes. It does nothing when the same provider is used with a different seriesName. Two overlapping calls with the same provider both pass the check, so whichever download finishes last sets Series, even if it belongs to the older pick.

I'll keep the latest requested name in a field, m_seriesName, set next to m_provider at the start of Initialize. After the await I'll also bail out when the name no longer matches. This fits the existing guard without adding cancellation tokens or request counters. The name is recorded before the empty-name early return, so an empty pick also voids pending downloads. One gap remains: re-picking the same provider and name keeps both results, which should be harmless because both are the same series. A test should make two overlapping Initialize calls on one provider, finish the first download last, and check that Series reflects the second name.